Tests that need a prestiged account get there by poking save fields such as prestigeCount and rewardAdDollar by hand. Prestiging cannot be done the way a player does it, so the real menu flow goes untested. Tests should reach that state through the actual prestige button and its confirmation pop-up.

Today the race and track tests fake a prestige. They set myRes.instance.mRes.prestigeCount, and sometimes rewardAdDollar, directly, or they save, quit and reload. The menu's Btn_Prestige has no click handler wired up, so there is no player path to drive. Once MenuCtrl handles the click by calling OnUsePrestige, and on confirmation bumps prestigeCount, records the current track in rewardAdDollar and calls InitPrestigeLoad, the test helper can go through that same path.

The helper sets currentTrack and GV.gCurrentTrackId to the track the caller passes. This matters because PrestigeRefresh only enables the button from 1015 up. The helper then opens the main menu with ui.OnMain and clicks the button through NGUIHost. It accepts the pop-up through WindowCtrl.OnPrestigeOk and waits, up to 30 seconds, for loadingWin to close. This is better than setting fields by hand, which skips the loading and reset logic that the real flow runs. The tests then pin down that currentTrack goes back to 1000, prestigeCount is 1, and rewardAdDollar equals the track the prestige was made at, while dollars and coins are kept.